The table control still calls helpers by unclear or outdated names. These are the feature-disabled check on the localizer, the brush helper used for the header text colour, and the per-column comparable flag. The rest of the codebase is moving to clearer names for these same APIs. This file has to follow so it keeps building, and so readers can tell what each call does.

Four call sites here use names that probably no longer match the shared APIs. The ColoringRows getter asks Localizer.IsFeatureDisabled for "PanelSettingsScreen.Coloring rows". The HeaderForeColor setter fills headerForeDrawColor through BrushFactory.ToColor, a name that hides the fact that the result is a brush. Column setup writes par.IsComparable, or tableItem.GetColumnParams(i).IsComparable, into the column's IsComparable property. Other files already call BrushFactory.CreateSolidBrush and set AllowSorting on tables, so I am lining this file up with those names: Localizer.IsHidden, BrushFactory.CreateSolidBrush, and column.AllowSorting.

I am not adding wrappers or aliases for the old names. That would leave two spellings for one thing. I also keep IsComparable on the column-params side, since only the column's own property takes the new name. Behaviour should not change. ColoringRows still needs coloringRows set, the key not hidden, and lite mode off. The existing comment about GetColumnParams throwing on a null tableItem still applies. I still need to check that IsHidden has the same meaning as the old feature-disabled check, and that CreateSolidBrush returns the type headerForeDrawColor expects. A test should pin down that ColoringRows and column sortability behave as they did before.